Data retrieval in this receiver code always reports success. In the user-register wait loop and the later retrieval path, every exception is caught and dropped, so callers' failure branches never run. A hardware or wait error should make the retrieval return false. An abort during the wait should still just end that wait, and the loop then checks again.

Right now the wait loop takes the abort event from abortHandler once, before the loop. Each pass calls WaitForEvent, swallows any exception and releases the abort event in finally. So after the first pass the loop keeps releasing an event it took only once, and later waits reuse a stale handle. The later block has a bare catch (Exception) { } and then always returns true. The code's own comment says the callers' false paths never run.

My plan is to take the abort event inside the try on each pass, so every take pairs with the finally release. I will catch only WaitForEventAbortException as the expected case. The loop condition still checks abortRequested() and user register 3 for the Abort command. Any other exception returns false, and the finally still releases the event first. The later catch also returns false. I could have kept one broad catch and checked abortRequested() inside it, but that would mix real faults in with aborts. Callers of these paths probably need checking to make sure they handle false as intended. A test should pin down that a failed wait reports an error, while an abort is reported as an abort.